The tracked own-aircraft object and the marshalled state struct it reads from use field names that do not describe their contents. Wind direction sits in a field called Bank, ground speed in TurnRate, the on-ground flag in Enabled, the engine flag in ShowLabels, and a zulu time in Duration. Every caller has to know the hidden meaning, so reading or extending the guidance, ETA and wind code is error-prone. Please give these fields and their accessors names that say what they hold. Runtime behaviour and the data layout received from the simulator must not change.

Right now the state update copies each struct field into a member with an unrelated name. TrueHeading takes Pitch, Speed takes Heading, ReferenceHeading takes VerticalSpeed, the position heading takes Speed, Bank takes Fuel, VerticalSpeed takes Weight, TurnRate takes Gear, AltitudeMeters takes Flaps converted from feet to meters, Airspeed takes Spoilers, and Enabled, ShowLabels and Mode come from Year, Month and Day. The way callers use them shows what the data really is. The ETA code turns TurnRate into knots as ground speed. The wind code reads VerticalSpeed as wind speed and Bank as wind direction. The approach check treats AltitudeMeters as vertical speed. The descent logic treats TrueHeading as height. So the values are correct, but the names on both sides are wrong.

The fix I want is a pure rename that changes no behaviour. The struct is marshalled, so I keep its field order and types exactly as they are and only rename each slot to what it carries. After Altitude the slots become AltitudeAboveGround, Bank, Speed, Heading, ReferenceHeading, WindDirection, WindSpeed, GroundSpeed, VerticalSpeed and Airspeed. That is ten doubles, the same count as before. Then come three ints, OnGround, EngineRunning and Ready, followed by ZuluTime and the strings. With the struct named honestly, the update method reads almost one to one: Speed from Speed, heading from Heading, and so on. On the class side, Bank becomes WindDirection, TurnRate becomes GroundSpeed, AltitudeMeters becomes VerticalSpeed, TrueHeading becomes AltitudeAboveGround, Enabled becomes OnGround, ShowLabels becomes EngineRunning, and Duration becomes ZuluTime. The old VerticalSpeed member, which held wind speed, becomes WindSpeed. I could rename only the class and leave the struct alone, but then the mapping would stay a puzzle. Fixing both sides is what makes it readable.

A few details must come through unchanged. The altitude passed to the position is still Altitude minus the difference between the height slot and the Bank slot. The feet-to-meters conversion stays on the vertical speed slot, and the approach code still feeds that value to MetersPerSecondToFpm. Mode keeps its name and is now filled from Ready. The accessors get new names: IsEnabled becomes IsOnGround, BuildLabel becomes BuildCallsign, and DurationMinutes becomes ZuluMinute. The minutes accessor still returns only the minute component, so 3,700 seconds still gives 1, and I keep that comment. The doc comment on HoldsFor should now say "on the ground" instead of "enabled"; its logic does not change.

Every caller has to move to the new names. That covers the readiness check in the main form, the wind text box (whose control is still called bankTextBox, which I can tidy later), the approach warning and its describe helpers, the wind-based target heading, the phase transitions that test the on-ground and engine flags, the ETA and wind dialogs, the takeoff-minute recording and its comment, the text formatter, and the descent code that reads the height. Other uses of the old names may exist, and the compiler will catch any member I miss. Anything reached through reflection or strings would still need a look.

One edge case is easy to break: changing the order or type of any struct field would quietly shift every value after it. The int flags must stay ints and must still be compared with zero. I am also keeping the Bank slot in the struct because the altitude formula uses it, even though its meaning is less clear than the rest.

For tests, I would marshal a buffer with a distinct value in each slot, run the update, and check that every class member and the position altitude and heading get the value they got before. HoldsFor should still need Speed below 0.1 while on the ground, and any moving sample should reset its clock. ZuluMinute should return 1 for 3,700 seconds.